The pause menu still uses bare numbers in two places. The collectible detail list records which counter each visible row shows as 0, 1, 2 and 7, even though the neighbouring lines already read the counters by name. The quit-to-title path sets the main menu's target screen to a plain 2. These should read by meaning so the code is clear and stays correct if the values are ever reordered. Behaviour should not change.

When the pause menu builds its detail list, it fills visibleCounter from itemCounters using COUNTER_CRYSTALS, COUNTER_GOLDGEMS, COUNTER_STARCARDS and, if logsFound, COUNTER_LOGS. The matching collectibleIndex entries, though, are written as the literals 0, 1, 2 and 7. The two arrays are meant to agree, but nothing ties them together. Using the same counter constant for both makes the pairing explicit. The values probably match today, but I still need to confirm that COUNTER_LOGS really is 7 and the other three are 0 to 2, so that nothing shifts. I also need to check that whatever reads collectibleIndex expects a counter index and not some other numbering.

The quit path sets FPSaveManager.menuToLoad = 2, which the main menu reads on load to decide which screen to open. I'll give that value a named constant on FPSaveManager and use it here, and do the same at the other places that set menuToLoad, such as the demo return in the continue menu. A test should check that the detail list shows the same counters in the same order with and without logs, and that quitting still opens the same main-menu screen.